When the XMPP server pushes a roster removal, the contact stays in the contact list even though it is no longer on the roster. Also, someone sending a subscription request appears as "do not disturb". A removed contact should leave the list, and a requester should show as offline.

Right now `xmpp_OnRosterItem` treats every roster push the same way. It skips only the account's own JID and, for gtalk, items with subscription none. A push with `SubscriptionType.remove` therefore runs through the normal add/update path, and the contact never leaves `contactListView`. I want a check for remove at the very top, before the gtalk and own-JID filters. It will call `Items.RemoveByKey(item.Jid.Bare)` through `BeginInvoke`, because roster callbacks arrive off the UI thread. I still need to confirm that items are keyed by bare JID everywhere they are added. If the key is absent, the call should just do nothing.

In the presence handler, the subscribe branch accepts or refuses the request. Afterwards the same presence object still flows into the availability update, and its subscribe type probably ends up mapped to DND. A subscription request says nothing about availability. So after answering it, I set `pres.Type` to unavailable, and the requester is then listed offline. A test should pin down two things: a remove push drops the entry from the list, and an incoming subscribe leaves the sender shown offline.